The browser window's tests already cover validation of numeric fields, but nothing checks the everyday editing commands. These are adding, renaming and deleting observers, and adding, renaming and deleting projects, plans, observations and image sets in the tree. Regressions there would go unnoticed: a rename could keep bad characters or stray spaces, a new image set could lose its sibling's settings, or a delete could leave orphaned plans behind. I want automated coverage that drives these commands through the UI, commits the typed labels the way a user would, and checks what ends up stored.

The existing tests drive the form through `W.Do` with handler names, click tree nodes via `W.Node`, and inspect persisted state through `Check.Users()`, `Check.Projects()`, `Check.Plans()`, `CheckPlan` and `CheckObservation`. `BrowserWindow.AnswerButton` is queued before an action that pops a confirmation. What none of this does yet is finish an in-place edit. Add and rename on tree nodes open a label editor, and renaming an observer opens an editor on the tab strip. Until something types into those editors and commits, the rename and add-with-name paths never reach storage.

For the tree, I take the visible `TextBox` that the tree hosts while a label is being edited, set its text, and call `EndEdit(false)` on the selected node. That is the path a user's Enter takes: it commits rather than cancels, so the form's after-label-edit handling runs with the typed text. The tab editor is the form's own `TextBox` sitting inside the `Observers` tab control. It probably commits on an Enter key-down, and there is no public way to raise that. I considered `SendKeys`, but it depends on focus and timing and is flaky under a test runner. So I invoke the protected `OnKeyDown` through reflection with `Keys.Enter`. Both helpers run inside `BrowserWindow.UI` and pump `Application.DoEvents()` so that follow-up work queued by the handlers completes before the asserts.

The observer test deletes the only observer after answering "Yes". It then expects that the user, its projects and its plans are all gone, and that one tab page remains, presumably the add tab. Adding again gives two tab pages. Renaming to "Bob " checks that the stored name is trimmed to "Bob". I also assert the tab text as it currently reads, "Bob ", so any later change to how the tab displays the name is a deliberate one. The first add in that test leaves the user count at one under the fixture's setup, and I only assert that count.

The add test creates a second project and adds a plan under "Galaxies". It adds an observation "M32" under "M31 plan" and an image set "Red" under "M31". The interesting part is that a new image set copies its sibling's settings. "Red" must come out with filter "L" and exposure interval 60, matching the existing "Lum" entry. Plan names are compared after sorting, since plan order within a project isn't something I want to pin. Observation order is asserted as is, because the new one is expected after the existing one.

The rename and delete test covers the edge cases. Typing "a/b" as an image set name must be refused and leave "Lum" intact. Renaming to " Luminance " must store the trimmed "Luminance". Renaming the plan to "Andromeda" must show up both in storage and in the tree paths used afterwards. Deletes then go bottom-up: the image set, then the observation, then the project. Each is preceded by a "Yes" answer, and each is checked for an empty collection. The final project delete must also remove its plans and its tree node.

No production code needs to change for this. The new tests rely on the same fixture data as the existing ones: project "Galaxies", plan "M31 plan", observation "M31" and image set "Lum" with filter L and 60 s. If that seed data differs, the expected values in these tests need adjusting rather than the code under test.